In this setup routine, the locals holding the rim and feather widths after scaling are named rim0 and feather0. The "0" suffix reads like an index or an initial value, not "already multiplied by scale". Please rename them so readers don't have to trace them back, with no change in behaviour.

The setup clears _shapes and returns early if parts is null. It then multiplies rim and feather by scale and casts each to float as rim0 and feather0. Each part goes to Prepare with those two values plus the raw scale. Later, _step is set to half of feather0, or zero when feather0 is NaN or infinite, with a floor of 1e-3 times scale. The trouble is that the "0" suffix hides what the values are. A reader could mix them up with the unscaled rim and feather, and that matters here because _unscale exists to undo scale in Emit.

I'll rename them scaledRim and scaledFeather and use the new names at every point: the declaration, the Prepare call, and all three uses of feather0 in the _step expression. The NaN/infinity guard and the 1e-3 floor stay exactly as they are. The names are locals, so nothing outside this method needs updating. A quick check is enough: the code still compiles, and _step and the prepared shapes come out the same for a given input.